The CObject.Types enum carries several alias members for the same form-field kinds: r_text, IDS_LABELSTRINGA, r_note, IDS_LABELTEXTA and Note. The MouseEvents enum has e_click and e_doubleClick as well. This makes it unclear which name is canonical. I want one name per kind, String or Text, and Click or DoubleClick, used consistently everywhere.

In this file, two switch methods map a numeric object type to a field-type string: "text" or "note", and "labelstring" or "labeltext". They match on CObject.Types.IDS_LABELSTRINGA and IDS_LABELTEXTA. Those are only aliases of String and Text. The matching reverse mapping elsewhere uses yet another pair, r_text and Note. So the same value is spelled three ways depending on where you look. I could keep the aliases and just mark them obsolete, but they add nothing. Removing them from the enum lets the compiler find every remaining use. So I'm switching both methods here to String and Text. Because the values are identical, behaviour doesn't change.

With the aliases gone from the enum, every other use has to move as well. That covers the reverse mapping in fromFieldType, the label drawing and field insertion code, the renderer's wrap check, and the tests. The MouseEvents e_click and e_doubleClick aliases go at the same time. The tests should still check that "Name" stays a String field and "Remarks" a Text field, with the labels unchanged.